Exported reports for ST-625 units show blank fault descriptions. GetFaultText has no case for that model, so every fault comes out as an empty string next to its time. The report should show the fault name that is already in the unit's XML.

Right now, for each FaultEvent in cu.Faultevents, every error goes into report.Faults as a pair of fe.time and cu.GetFaultText(report.Model, e.code). For models it knows, that lookup gives the proper description. For ST-625 it has no case and returns "", so the report lists times with nothing beside them. Each error already carries e.text from the XML, and that is a usable name. Adding an ST-625 table to GetFaultText would mean keeping a second copy of names the unit already provides, so I would rather fall back to e.text.

I'll fall back only when the lookup returns exactly "". That leaves every model with a known mapping unchanged. I'll call GetFaultText twice inline, which is fine as long as it is a pure lookup; that probably holds but still needs a look. If e.text is itself empty, the entry stays blank as it does today. A test should check that an ST-625 fault exports with its XML text and that a mapped model still gets the GetFaultText description.